The test project's fake component-change service raises compiler warnings for its seven IComponentChangeService events. They are declared but never raised or used, and these warnings clutter the build and can fail it when warnings are treated as errors. The fake should keep satisfying the interface and compile cleanly, with no change to what the tests check.

The nested test helper implements ISite and IComponentChangeService. GetService returns itself when asked for IComponentChangeService, and OnComponentChanged only records member.Name into Changed. The seven events (ComponentAdded, ComponentAdding, ComponentChanged, ComponentChanging, ComponentRemoved, ComponentRemoving, ComponentRename) are field-like, so each has a backing delegate field. Nothing in the fake ever invokes them, so the compiler warns that each event is never used. Any handlers the control under test attaches are stored and never called.

I could wrap the declarations in a pragma that turns the warning off. But the fake really has no need to store subscribers, so I'd rather give each event empty add and remove accessors. That drops the backing fields, which ends the warnings without hiding anything. Subscribing and unsubscribing stay legal, and handlers were never fired before either, so behaviour stays the same. No other code has to change. The existing test that asserts on Changed should still pass, and a clean build of the test project is the real check.